The Modbus receive and parse code is cluttered with casts that change nothing: values are cast to the type they already have, such as a string to String, or a byte to byte, or are widened to int by hand where C# does it anyway. The compiler and IDE flag these as redundant casts, and they make the frame-handling code harder to read and review. I want those casts gone from the receive path and the places that decode register values, with exactly the same parsing results and no change in behaviour.

The receive handler in this file reads several values off `sendModel.NewCurrentModbusModel` and the reply text, and casts most of them on the way. `IsToResolveArrayData` is cast to bool, byte 1 of `ListToSendbytes` is cast to byte, and `RecvDataText` is cast to String every time it is passed to `OnResolveSingle`, `OnResolveSet10`, `ResolveLength14Download` or `ResolveLength18Download`, and again inside the null checks of the length-14, 18, 34 and 10 branches. As far as I can tell none of these casts converts anything. `RecvDataText` is already used as a string in the same conditions through `.Length`. The list element is compared against a `List<byte>` built from `Enumerable.Range(0x40, 8)`. So the casts are noise the analyzer reports as redundant.

The one I have to verify before touching is the bool cast. The comment above it says a null `IsToResolveArrayData` throws through the hard cast and is caught by the outer catch. That would only be true if the property were `bool?`. In that case dropping the cast would not compile, because there is no implicit conversion from `bool?` to `bool`. I will check the property's declared type. If it is plain bool, the cast is redundant and the null case cannot happen. Then the comment describes something that is not there, and I should look at whether it still belongs. If it turns out to be nullable, that cast is not redundant and has to stay. I will apply the same check to `ListToSendbytes` and make sure its element type is byte and not something that only converts explicitly.

I am doing this as a plain removal, not by introducing locals or rewriting the branches. The goal is readability with zero behavioural risk. Restructuring the long if/else chain on `funcodestr` and length would widen the review for no gain. The other files touched at the same time follow the same rule. A byte from a buffer assigned to `DeviceID`, and ushort register values widened to int for the int16, uint16, int32, uint32, uint8 and bool decoders, are all implicit widenings. The `UInt16.Parse` result also needs no ushort cast around it.

The casts that do real work must stay. `(UInt16)(buffer[2] * 256 + buffer[3])` narrows an int sum and is required. `(uint)(revalue_high * 65536 + revalue_low)` reinterprets a possibly wrapped int as unsigned, and removing it would not compile, since there is no implicit conversion from int to uint. The `(UInt16)` and `(ushort)` arguments to `TwoShortToUInt` narrow ints and must remain. The `(byte)i` inside the `Enumerable.Range` select is also needed, since `Range` yields ints. I will go through each remaining cast in these paths and only remove those where the source type already matches or widens implicitly.

Edge cases are mostly about keeping values identical. For the int16 decoder the two's-complement step still sees the same 0 to 65535 value after widening, so 65535 still becomes -1. For int32, unchecked wrapping happens in int arithmetic either way. Null handling of `RecvDataText` is unchanged, because the `!= null` checks keep the same meaning without the cast. In this file the length-18 branch also still passes `receiveDataAll` along.

A test should pin the observable outputs rather than the syntax. It should check that a reply frame with the 06, 05 and 10 function codes reaches the same resolve method with the same text, and that 14, 18, 34 and 10 character replies route as before. A frame whose byte 1 is in 0x40 to 0x47 should still be treated as check-only. On the decoding side, known register pairs should still give the same values, such as high 0xFFFF with low 0xFFFE as int32 and high 1 with low 4464 as uint32. A clean build with the redundant-cast warnings gone is the other half of the check.